In the boss behaviour, `Start` and `Update` declare locals named `gameObject` and `transform`. These names hide the component's own `gameObject` and `transform` properties. When reading the sound-effect lookups or the late camera-rig lookup, it is easy to think the code touches the boss's own object or transform when it only handles a found scene object. I want these lookups to read plainly, with nothing that looks like the inherited members, so later edits do not pick the wrong object. Nothing the game does should change.

Today `Start` declares a `UnityEngine.GameObject gameObject` and reuses it for four `GameObject.Find` calls under "/SE/". Each result that is found has its `AudioSource` stored into `boss_asi_se`, `boss_end1_se`, `boss_end2_se` or `boss_start_se`, but only if that field is not already set. `Update` declares both a `gameObject` and a `transform` local. While `camEye` is unset, it looks up the "eye" and "CamPos" nodes under "/character1/poze_obj01/A00_null_ue/". It takes each node's `Transform` into a temporary, copies that into `camEye` or `camPos`, and records the local position as both the default and the start value.

The problem is only one of naming. Inside a MonoBehaviour, a bare `gameObject` or `transform` normally means the script's own object. These locals hide those properties for the whole method body, so a reader, or a later edit, can mix up "the object I just found" with "the boss itself". The code runs correctly as it stands, but the names invite mistakes.

I will rename the local in `Start` to `seObj`, because it only ever holds a sound-effect holder. The local in `Update` becomes `rigObj`, because it holds nodes of the player rig. I considered leaving the names and writing `this.gameObject` wherever the inherited member is meant. That leaves the hiding in place and depends on discipline, so renaming is better. The `transform` temporary in `Update` does no useful work, since it is assigned and then copied at once. I will drop it and cast the `GetComponent` result straight into `camEye` and `camPos`. That also removes the second hidden name, where a rename would only have moved it. I am keeping the typed `GetComponent(typeof(...))` casts as they are, so the change stays a pure rename and does not also change the lookup style.

Behaviour has to stay the same in every detail. The find paths, the order of the lookups, the null guards on each field and on each found object, and the nesting of the CamPos lookup inside the `if (!this.camEye)` block all remain unchanged. The chained assignment of `default_camEye`/`start_camEye` and `default_camPos`/`start_camPos` also happens on the same frame the rig is found. The rest of `Update`, after this block, still needs a look. If anything later in the method used the old `gameObject` or `transform` locals, it would stop compiling. If it reads bare `transform` or `gameObject`, it will now reach the boss's own members, so I need to check that this is what was intended there. Because the old `Update` locals were declared without a value, a later read of them would probably already have failed definite-assignment checks, so I expect no such use.

No other file should need to change, because the renamed names are local to these two methods. A test should confirm that, with the "/SE/" objects present, the four audio fields are filled after `Start`, and that fields already assigned are left alone. It should also confirm that when the character rig appears after `Start`, the first `Update` that finds it sets `camEye` and `camPos`, and captures their local positions into both the default and the start fields.